The scene builder works out how many shop rows of each type there are, which building sprites to register, and the largest floor count. It gets these by opening the Shop and Building .tsv files under Resources next to the running assembly, splitting lines on tabs and skipping rows with an empty first cell. That is a second parser of the same sheets, and it can disagree with how the game itself reads and counts them. The builder should take its rows, cell values and floor counts from the game's own sheet reader, so the built scenes always match the data the game loads.

Today `BuildMain` calls `Sheet("Shop")` and `Sheet("Building")`. That helper reads the file with `File.ReadAllLines`, drops the header line, splits each line on '\t' and keeps only rows whose first cell is not empty. Everything else works on those string arrays. The shop type counts compare `r[1]` against the `ShopData.eType` names. The sprite list takes column 6 plus `int.Parse(r[7])` cells starting at column 8. The `imgFloors` count is the maximum of `int.Parse(r[7])`. None of this goes through `GoogleDocAPI`, which is what the game reads at runtime. Its row counting, trimming or typing can differ from a raw tab split and the empty-first-cell filter, so the scene can end up sized for different data than the game actually uses.

I want the builder to ask the game's reader directly. Rows become indices rather than string arrays. I can get the count the way the data containers do, with `GoogleDocAPI.GetArray<string>` over a column range starting at A1 with `GDRanageDirection.Collumn`, taking its length and numbering the data rows from 1 so row 0 stays the header. I am inferring that the game's containers count rows this way, and it still needs a look. Cells then come from `GetValue<string>(doc, row, col)`. The floor count comes from `GetValue<int>("Building", row, 7)`, so I no longer parse it myself. One small helper for that serves both the sprite list and the `imgFloors` maximum. Leaving `Sheet` in place and only fixing the filter would still keep a second parser and the dependency on the file path, so I am not doing that.

Index edge cases need care. The building sprites must keep their order: the icon at column 6 first, then columns 8 onward for as many floors as the row reports. `Enumerable.Range(8, Floors(r)).Prepend(6)` gives exactly that. After this, `System.IO` is no longer used here and can go. The test files repeat the same Console-redirect helper in several places, and ShopTests keeps its own restart sequence, and those move onto shared `Play.Logged` and `Play.Restart`. Their `System.IO` imports go away too.

A test should check that the built scene's counts follow the game's data. The `ShopRolls`, `ShopGems` and `ShopTop` sprite counts should equal the number of shop rows of each type. `UIBuildingItem` should get as many `imgFloors` as the largest floor count in Building. Every icon and floor sprite name the game asks for should resolve in `SpriteManager` without errors.